In the party ledger, typing part of a party's name and pressing Enter should take the listed party and show its place next to it. Today the place field probably stays empty, so users cannot tell which town's party they picked.

The party ledger form has a cbParty_Leave handler that probably looks up the chosen party's place. But the designer wires only txtParty_KeyPress, TextChanged and txtParty_Leave to the party box, and only KeyPress and RowEnter to the dgvPartyDetails list. So leaving either control after a pick never fills txtPlace. I plan to hook cbParty_Leave to the Leave events of both txtParty and dgvPartyDetails, because focus can leave from either one. That reuses the existing lookup instead of copying it into the KeyPress path. Whether cbParty_Leave copes with empty or unmatched text still needs a look.

The test should pin down the whole flow. Set up a place NAGPUR, point LDG50001 at it, and clear its TptType. Focus txtParty, type "GOPAL" and press Enter. Then assert that the box reads "GOPAL STORES" and txtPlace reads "NAGPUR".